The main form's code is hard to read and partly misleading. Several names don't match what they do: the dialog thread method, the listener thread variable, the signature helper (which returns a digest, not a source string), the MD5 helper, and a user-management form variable named as if it were device management. Command state and type checks use bare "0"/"1"/"2"/"3" strings. There are also redundant copies, unused results, empty branches and casts. I want this cleaned up so the code reads honestly, with no change in how devices, commands, records or signatures behave.

This file handles the HTTP callbacks from the face devices. Many handlers in it follow the same pattern: loop over `GlobalHelper.DeviceList` with an iteration variable `de`, and on the first line copy it into `devInfo`. That copy adds nothing if the elements are reference types. I can make `devInfo` the iteration variable directly. Before doing that, I have to check that the device info type is a class and that no handler assigns to `devInfo` itself. The comment about updating access time and online state shows properties are set inside the loop. If the type were a struct, those property writes on the copied `devInfo` would still compile, so they don't settle it.

The naming problems are concrete. `GetSignParamSrc` says it returns the source string. It actually builds the string and returns `GetMD52` of it, so I'll call it `GetSign`, rename `GetMD52` to `GetMD5`, and update the summary to say it returns the digest. I'll also update every call site in attNotice, verify, updateCmdResult and attLog. `GetMD52` is public static, so I need to search the project for other callers before renaming it. `InvokeMethod` only shows the open-file dialog on an STA thread, so `ShowOpenFileDialog` describes it. `thsoocket` becomes `listenThread`. The `FindWindow` parameters `a` and `b` get the Win32 names `lpClassName` and `lpWindowName`. In the user-management menu handler, `frmDeviceManagement` holds a `FormUserManagement`, which is a copy-paste leftover, so I'll rename it.

The more substantive change is the magic strings. The command query passes "0" as the state, the photo branch compares `ComType` to "1", and updateCmdResult accepts types "1", "2" and "3". `GlobalHelper` already has `dicComState` and `dicComType` keyed by the Chinese labels (等待, 下发, 禁用, 删除). Using those keys ties this code to the same definitions the rest of the app uses. The risk is that this is only a refactor if the dictionary values equal the literals they replace. I'll look at the dictionaries and confirm that 等待 maps to "0" and that 下发, 禁用 and 删除 map to "1", "2" and "3". If any value differs, command dispatch would silently change. I'll also confirm the keys exist, because a missing key throws instead of quietly matching nothing.

The remaining items are small. `NoCountRecordID` gets an explicit `long` instead of a cast. The local `RecordInfo`, which shadows its own type name, becomes `recordInfo`. `Convert.ToInt32(userid)` on a value that is already an int goes away. The discarded results of `PostMessage`, both `UpdateBasebySql` ALTER calls, and `ShowDialog` stop being stored in unused locals. `PostMessage` is still declared as returning IntPtr, and I'll leave that declaration alone. `GetDataSrc` can return `sb.ToString()` directly. The empty else in the MD5 helper and the `<returns>` tag on the void `Base64StringToImage` both go.

I considered going further: replacing the repeated device lookup loops with a single helper, or correcting the PostMessage return type. Both would widen the change past pure renaming and cleanup, and would make any behaviour difference harder to spot in review. For now I'll keep the structure identical and change only names, constants and dead code.

Since nothing here should change behaviour, testing means checking equivalence. For a fixed asn, time, body and key, `GetSign` should produce the same uppercase hex digest the old helper did, and signed device requests should still verify. The command-fetch handler should still return only commands in the waiting state and still attach photos only for the 下发 type. updateCmdResult should still update status for exactly the three command types it handled before. attLog should still store records with the same index, user id, time and picture path.